The website/template assignment view no longer resolves its `WebSite` type cleanly: the bare name probably now clashes with another `WebSite` in the surrounding WinForms namespaces. The view should bind unambiguously to the business-object website again so the assignment grid builds and works.

Right now the view names its base type and constructor parameter as plain `WebSite`. It relies on the file-level `using LORLARIA.WA.N300.WebPageManager.BL.BO;`. C# checks the enclosing namespaces, from `WinForms.WebPageTemplate` outward, before it applies compilation-unit usings. So if a `WebSite` namespace or type probably exists under the WinForms tree, it wins over the business object. The same class already writes `BL.BO.WebPageTemplate` for its field for exactly this reason.

I could add a local alias, as another WebPage file does, but the class already uses the qualified `BL.BO.` form. Writing `BL.BO.WebSite` in both the `BaseView` generic argument and the constructor keeps things consistent, and it still resolves relative to `LORLARIA.WA.N300.WebPageManager`. The list that builds these views now passes `List<BL.BO.WebSite>` items, so the types match. A build check plus one test should pin this down: the test constructs a view from a restored website and a template and confirms the assigned state is read.